The attendance form's history check keeps its error text in a private field whose name is misspelled (`kontorolaHistorieTextChyby`, where `kontrola` is meant). Several other places in the solution have similar typos in local names, which makes searching harder and makes the code look careless. The field should be spelled correctly everywhere it is used. Behaviour must stay exactly the same: the same message about badly recorded shifts, and the same blocking dialog and closing of the form when the check fails.

The form holds the accumulated error message from the shift-history check in the private field `kontorolaHistorieTextChyby`. When `neucetniSmeny` has entries, the code sets `kontrolaHistorieOK` to false and starts the message with the "Existují špatně výkázáne směny!" header. It then appends each shift's `ToString()`. If the shift subject has `KontrolovatVykazanouDochazku` set, it adds the closing instruction, shows the dialog via `ShowDialogMessage`, and closes the form. The neighbouring flag is already spelled `kontrolaHistorieOK`, so the odd spelling of the text field is just a typo. It makes the two related members look unrelated when you search for them.

I'm renaming the field to `kontrolaHistorieTextChyby`. It is private, so the declaration and the uses in this check should be all of it. I'll still search the file for any other occurrence before building, because a leftover reference would fail to compile. I'm deliberately not touching the message strings, even though "výkázáne" looks misspelled too. That text is user-visible, and this is meant to be a rename with no behaviour change. The same sweep also fixes local names elsewhere: `prokracovat`, `polzkaRadky`, `nMajetkuVypocteano`, `conectionString`, `metaataData`, `zmenaMajteku`. Those are all locals or pattern variables, so they have no effect outside their methods.

Nothing about the logic changes, including the non-short-circuit `&` in the condition. There is no new behaviour to test. A clean build is the real check. Manually, a user with a badly recorded shift should still see the same dialog, and the form should still close.